On the board screen, tapping "더 보기" twice quickly loads the same page twice and shows duplicate posts. A page requested just before switching tabs can also land in the newly selected board's list. Each page should appear only once, and only under the board it was requested for.

The load-more handler builds the URL from _currentOffset and awaits the HTTP call. It then deserializes the items and appends them by removing the load-more button and adding rows. Nothing checks the state after the await. If two taps overlap, both requests read the same offset and both append. If the user switches tabs or the list reloads while a request is in flight, the late page is added to whatever list is showing. I capture the offset into a local before the request. After deserializing, I return early when boardSeq differs from _selectedBoardSeq or the captured offset differs from _currentOffset. Whichever response arrives second is dropped.

Dropping stale responses avoids a busy flag, which would not cover the tab-change case by itself. I still need to check whether a tab switch or reload resets _currentOffset and _selectedBoardSeq before the next request is sent. Tests should fire two "더 보기" taps at once and expect 35 posts with no button left. They should also tap 공지사항 and 경조사 together and expect only the 4 경조사 posts.